The carbon-stock-change worksheets (ws3B6_2 and the related 3B1, 3B2, 3B3, 3B5 and 3B6 sheets) cannot have an inventory's data reset. Stored rows stay in place, so outdated transitions remain. A reset should clear that inventory's rows so the next fill rebuilds only the currently valid transitions.

Right now ws3B6_2 derives from AWorksheetExt and implements ICarbonStockChange, but it has no way to throw away the rows it has already saved for an inventory. When the reset path runs, these land-use-change sheets probably get skipped, and the old transition rows in worksheet_3B6_2 survive. The simplest fix is to opt the class into IDataResetable and have ResetData issue a DELETE against worksheet_3B6_2. The DELETE is scoped by inventory_id, country_code and ipcc_code, using CmdExecutor and SqlParams.Command the same way the rest of the class talks to the database. I don't rebuild rows here, because the regular fill already creates the valid transitions on its next run.

The same few lines go into ws3B1_3, 3B1_4, 3B1_5, 3B1_7, 3B2_2, 3B2_4, 3B3_1, 3B5_2_GL, 3B5_4 and 3B6_1, each with its own table name. I still need to check that the caller of IDataResetable actually triggers a refill afterwards. A test should confirm that only rows matching the given inventory, country and IPCC code are deleted, and that a later fill brings back just the valid transitions.